The drop-item code names its locals `canStack` and `qty`, and those names misread what they hold. One is really "drop the whole stack" (Shift held) and the other is the stack being thrown. Rename them so the intent is clear to the next reader, with no change in behaviour.

Right now, when the held stack `stk` is not empty, the code checks whether either Shift key is down. It copies `stk`, sets the copy's Count to the full stack or to 1, subtracts that from `stk`, and clears `stk` to default once it reaches zero or below. It then hands the copy to `_drops.Throw` and plays the "pop" sound. The name `canStack` sounds like an item property, not the player's choice, and `qty` is a whole ItemStack rather than a number. I'll rename them to `wholeStack` and `dropped`, in keeping with the other descriptive renames being made across the `Game` partial class.

This is a pure rename, so the throw origin, velocity and sound arguments stay exactly as they are. Every use of the old names has to change together: the Count assignment, the subtraction and the Throw argument. A manual check should confirm that Shift still throws the full stack and that a plain drop still throws one item.